The XML export for sickness-benefit attachments has two inconsistencies. First, the total of countable income in the decisive period does not match its rows. The total is summed from the raw decimal amounts and only then truncated, so two months of 100.6 give a total of 201 while the rows read 100 and 100. Second, the last-day shift length and hours worked in the OSE and DLO sections are written with the culture's decimal separator. On a Czech system that is a comma, but the NEM and OPP values use a dot. The exported totals should equal the sum of the listed rows, and every hour value should use a dot, so the generated documents are consistent and accepted.

In the decisive-period block, each countable income row is written as its own element, and then a total goes into zapocitatelnyPrijemCelkem. That total is computed as (int) of the sum of the decimal Prijem values. Truncating the sum lets fractional parts add up across months, so the total can be higher than the sum of the truncated row values. The existing comment even spells this out: two months of 100.6 each give 201 while the rows show 100 and 100. Anyone adding up the rows, whether a person or a validator on the receiving side, sees a mismatch. The fix I want is to truncate each Prijem to int inside the Sum lambda, so the total is built from exactly the numbers the rows present. I'm assuming the rows themselves are truncated with the same (int) cast. The comment implies that, but I should confirm it where each row's amount is written. If a row rounds instead, I'd need to match that rounding in the total.

Negative amounts are an edge case. The (int) cast truncates toward zero for both the rows and the total, so they stay consistent with each other. The excluded days total (vylouceneDnyCelkem) already sums values directly and needs no change.

The second problem is the decimal separator. In the OSE branch, when OSE_E_PosledniDenTrvaniPotrebyPracoval is set, pracovniDobaPoslDenPD and pocetOdpracHodinPoslDenPD are written with ToString("F2") alone. The comment there notes this differs from the NEM and OPP values. The DLO branch does the same, when ukonceni is true and DLO_E_ZamestnanecZahajilPraciDne is set. Under a Czech culture, F2 produces "7,50", which is not the dot-separated decimal the other sections emit.

To stay consistent with how the NEM and OPP values are already handled, I'll append .Replace(",", ".") to these four calls. Formatting with CultureInfo.InvariantCulture would be cleaner in principle. Mixing two mechanisms in one file, though, invites exactly this kind of drift, so I'll follow the established pattern. F2 with a comma decimal separator does not emit group separators, so replacing the comma only changes the decimal point. That holds as long as the current culture's decimal separator is a comma or a dot, which covers the expected environments.

I should also search the file for any other ToString("F2") on hour values without the replacement, since the OSE and DLO misses suggest the pattern was applied unevenly.

Tests should check three things. Two rows of 100.6 must give a total of 200. The OSE and DLO hour elements must contain "7.50" rather than "7,50" when the thread culture is cs-CZ. Under an invariant culture, the output must be unchanged.